In the pond report's drain-time chart, the Max Q labels can show the discharge of whichever pond was current before the report opened, not the pond being reported on. The labels should always reflect the reported pond, so the chart agrees with the rest of that pond's report.

Right now the report saves the current pond in TRNo and sets Rno to PNo. It then runs ComputeDischarge and ComputeDrawDown, plus the tail discharge when MyOrigin is "PondWindow" and Tail(Rno) > 0. After that it restores Rno to TRNo, recomputes the same things for that pond, and only then calls PlotDrainTime(PNo). The existing comment assumes PlotDrainTime reads pond-indexed arrays by PNo. The Max Q labels, though, read Dis through Rno. Dis is probably refilled on each recompute, so by the time PlotDrainTime runs, both Rno and the discharge results belong to the restored pond. Whenever PNo differs from TRNo, the labels come out wrong.

Passing the pond number into the label code would also work, but Dis is probably overwritten by the restore recompute anyway, so that isn't enough. The simplest fix is to call PlotDrainTime right after this pond's computations, before the restore, and update the comment to match. The restore still runs afterwards, so the previous pond's results stay in place as intended. The legend is added after both steps, as it is now. I still need to check whether anything else in PlotDrainTime reads Rno-based state that assumed the restored pond. A test should open the report for a pond other than the current one and confirm the Max Q labels match that pond's discharge, with and without a tail.